The game-level test class carries a full play-through of level 10. It starts the game through the debug start, reaches into private fields by reflection, and counts exact frames before checking the countdown, the steering, the distance text and the fall that ends the run. Level 10 now has a boost in the right lane and different star thresholds, so this test's fixed frame counts and its fall-off-the-edge ending no longer describe how the level plays. I want level 10's end-to-end behaviour covered in one place, by tests that check what the level actually rewards.

The test `ALevelPlaysFromItsPageToTheEndOfTheRun` walks up from the base directory to find `Resources`. It points `persistentDataPath` at a temp directory, sets `WP.uw`, calls `Main`'s private `Start` through reflection, and calls its private `Update` through reflection in the `Frames` helper. The `Field` helper then pulls "executor", "game" and "flow" out of private state. The test asserts that the flow is in `NW` and that `World.SE()` holds, then that `aws()` holds after 40 more frames. A touch at x=900 must give a positive `awq().awe()` and a growing `Distance()`, which it parses from the last drawn text ending in "м". A touch at x=60 must give a negative value, and after 60 and then 60 more frames `awd()` must be false and the flow must be `YV`.

Every one of those checks depends on exact frame counts on level 10. With a boost now in the right lane, steering right for six frames probably picks up a full tank. That means the run likely no longer falls and ends inside the budget the test allows. I could re-tune the frame counts. But the end-of-run test class already has a harness with `Play`, `Frames`, `Hold`, `Step` and `Shown`, and it loops until `YV` instead of assuming a count. So level 10 coverage belongs there: one test that steers into the boost and reaches three stars, and one that checks the star gate warps to the best run's checkpoint. That is sturdier than a reflection-driven copy of the same flow.

Once the test goes, its helpers `Field`, `Distance` and `Frames` have no callers, so they go too. The usings for `System`, `System.IO`, `System.Linq`, `System.Reflection` and `UnityEngine` become unused. `System.Collections.Generic`, `A` and `Xunit` stay for the remaining tests, such as the fuel-gauge blink check. The old test reset `WP.uw` and `Input.touches` in a finally block. Nothing left in this class sets them, so no cleanup is needed here.

The replacement tests should pin down a few things. Steering into the right lane of level 10 must end the run with three active stars. After a record, passing the gate near 36 must jump the distance to 160. The end-of-run summary's next-goal text must now read 70 where it read 100, because the thresholds changed.